The local variables in the remote-to-local transfer code have names that mislead readers. The per-item skip flag has a garbled name. The flag read from each chunk header is called a host error, although it only means the chunk arrived uncompressed. The length field in the encrypted branch is named as if it were a decompressed size. The buffer that holds decrypted bytes is named "encrypted". These names make the receive loop hard to review and easy to break. The names should say what the values actually hold, and transfer behaviour and log output must stay exactly as they are.

In the multiple-transfer loop, `isSkipedRentSingleItem` starts as false for each index that has no partial H2V failure. It becomes true when the override-cancelled path removes `currentpgv` from `BInstance.MultipleFTList` and logs the skip. Later the flag stops the "set remote to local transfer completed" message from being logged for that item. So it means "the current item was skipped". The name is misspelled and "Rent" says nothing. I am renaming it to `isSkippedCurrentItem`, so the check that guards the completion log reads as what it does.

The larger problem is in the chunk receive code. Each chunk starts with a 4-byte integer, `ibCompressedByte`. When it is zero, the code sets `bhosterror` to true. In the branch for `App.connType` 2 or 4, or a Mac host that passes the version check, a false flag means allocate `ibCompressedByte` bytes and read the compressed data. In the other branch, a false flag means decrypt and then uncompress, and a true flag means decrypt and write the result directly with no uncompress step. Nothing in either path treats the true case as a failure. It only chooses the path for uncompressed data. Calling it `bhosterror` invites someone to add error handling or to skip the chunk, which would corrupt the file. `bUncompressedChunk` describes what both branches already do with it.

In the encrypted branch, the second 4-byte header is read into `b_desizeCompressed3` and `desizeCompressed`. It is then used as the byte count for the receive, and that buffer goes straight to `encryptTool.DecryptData`. So it is the length of the encrypted payload, not a decompressed size. I am renaming these to `b_encryptedLength` and `encryptedLength`. The result of `DecryptData` is currently stored in `encryptedbuffer` and then passed to `UncompressData`, so the name says the opposite of what the variable holds. It becomes `decryptedChunk`. I am keeping `decryptbuffer` in the uncompressed path as it is, since that name is already accurate.

I am considering a wider cleanup, such as pulling the two receive branches into one helper or turning the compressed flag into an enum. I am deciding against it for now. The two branches use different length sources, and any change to the order of socket reads risks leaving the stream out of step. A rename-only change keeps every `Receive` call, byte count, and condition the same, so reviewing it is just a matter of checking the names.

Everything I rename is a local variable in these methods, so nothing else should need to change. I still need to check that no other method reuses names like `bhosterror` or `desizeCompressed` in a way that a reader might link to these, and that no comment refers to the old names. The `//Compress800 Header Info` comment is unclear to me, and I am leaving it alone instead of guessing what it means. The log strings stay exactly as they are.

Since behaviour should not change, a test should lock in the current results rather than anything new. It should send a chunk with a zero first header and a chunk with a non-zero one through both connection branches, and check that the written bytes match the source. In the encrypted branch it should confirm that the zero case writes the decrypted bytes without uncompressing them. For the skip flag, a cancelled item should produce the "transfer skipped" log and never the "transfer completed" log, and an item that is not skipped should still log completion.